The Forms code still lives under the old WELTANEX root namespace, even though the product and project now go by VFP. Designer files such as the thermistor delta-temperature correction control, the DC voltage offset calibration control and the CEX calibration controls still declare WELTANEX namespaces and fully qualify base controls with it. The whole Forms tree should use the VFP root name consistently, so that code, designers and references agree and developers are not confused by two names for one product.

Right now ThermistorDeltaTemperatureCorrectionControl's designer half declares namespace WELTANEX.Forms.Technical.Thermistor. It has a using for WELTANEX.Forms.BaseControls. Its InitializeComponent builds AEGroupBox, AELabel, AEButton, AEComboBox and AETextBox instances through fully qualified WELTANEX.Forms.BaseControls names. That is typical designer output, so the old root is written into every generated construction line.

I'm doing a straight rename to VFP across the namespace declaration, the using directive and every qualified construction. A using alias or a leftover WELTANEX shim namespace would keep compiling, but it would keep the old name alive, and the designer would likely write it back out on the next save. Only the root segment changes. Forms.Technical.Thermistor and the AE* type names stay exactly as they are, and behaviour is unchanged.

The main edge case is partial classes. This designer file and its code-behind half must land in the same namespace, or the two halves become separate classes and the build breaks. The same holds for the DCSection and CEX controls, and the CEX designer halves' protected field declarations also carry the old qualified names. The base controls themselves must be moved to VFP.Forms.BaseControls too. I still need to search for any remaining WELTANEX text in .resx files, project settings such as RootNamespace, and reflection or serialized type names that embed the full type name. The real check is that the solution compiles with no WELTANEX references left. A smoke test should also confirm the designer can still open these controls.